A checkpoint file in the active directory whose JSON has a field of the wrong type, such as a numeric transactionId, makes the checkpoint probe throw instead of classifying the file. One malformed file can then break the establishment's in-flight reading of the whole checkpoint directory. Fields and affectedObjects entries that are present but not strings should be treated like missing ones, and never raise.

Right now the probe parses the node and pulls transactionId, predecessor, target and status with node[...]?.GetValue<string>(). The comment there admits the problem: GetValue<string> throws when a field exists but isn't a string, and nothing catches it. The affectedObjects loop does the same per item, so a numeric or object entry throws even though a null or unknown name is already skipped. The null-conditional only covers absence, not a wrong type. A file like {"transactionId": 8} should land in the existing "missing fields" branch and not escape as an exception.

I'll add one small helper, AsString, that returns the text only when the node is a JsonValue and TryGetValue<string> succeeds, and null otherwise. I'll use it for all four fields and for each array item. Wrapping each call in try/catch would also work, but it is noisier and catches too much. Arrays and objects placed where a string belongs are covered because they aren't JsonValue. The current comments then become wrong, so I'll update them. A test should write a hex-named checkpoint whose transactionId is a number next to a valid in-flight checkpoint and check that CheckpointTransitionView still reports InFlight. Probably a non-string affectedObjects entry deserves a direct check too.